Add test coverage for two view commands that work from a clicked wall face. ZentaDex.makeSect should create and open a new section that looks straight at the picked face. It should be centred on the face and cropped a little larger than the face. ZentaDex.alignElev should take a picked face and the selected elevation pointer, turn that elevation's marker so the elevation faces the face head-on, and put its cut plane just in front of the face. Without tests that pin down the exact placement, a regression in either command would only be caught by hand in the host application.

The existing view tests open a small text-described document, run a command through PluginSession.Run, and check the resulting elements. I want two more in that style, one per command. Both start from the same face pick: the x.facepicks entry points at face 2 of wall 5, which I take to be the south face. The wall is a 40-foot straight wall from the origin along X, 10 feet high, of the 200mm generic type. Half of 200mm is about 0.328 feet, so the south face sits at Y = -0.328083989501312. That is where the section origin must land, and it is a good check that thickness is taken into account and not just the location line.

For ZentaDex.makeSect, the face is 40 by 10, so its centre is (20, -0.328…, 5). The new section should become the active view, so I read it through doc.ActiveView as a ViewSection. Its name should start with "tmpSect-". I expect the crop box to be 1.2 times the face, which gives -24..24 in X and -6..6 in Y. I compare those four numbers exactly. They come out as clean values, and an exact match will catch any switch in which axis is width and which is height.

For ZentaDex.alignElev, the fixture has an elevation marker at (20, -20) hosting view 192 with ViewDirection (-1,0,0), so it currently looks east. Viewer element 191 is preselected, and the command should treat it as the elevation to move. After the command, the marker should have turned a quarter so the view looks north at the face. In that convention ViewDirection points back at the viewer, which makes it (0,-1,0). The origin should sit just off the face. I use an InRange window of -0.33 to -0.3 on Y rather than an exact value, because the command may keep a small offset so the cut plane does not coincide with the face. X should stay at 20 to six decimal places, meaning the turn keeps the marker centred on the face.

Edge cases worth noting: the elevation starts with a crop region and a bottom clip offset, and those may interact with the turn. I am only asserting direction and origin for now. The first fixture passes a Section argument, probably a shared fixture for a section view type, and I still need to check what it declares. Both tests only look for "Succeeded" in the output rather than the full prefixed message, so the wording can change a little without breaking them.